The graphics and dialog helpers in this partial Form1 file are harder to read than they need to be. The "graphics show" form mode is checked against a bare 4 in two places, a mouse-down parameter has a misspelled name, and there are unused imports, a method that assigns a local and never reads it, and several declare-then-assign-then-return sequences. I want this code tidied so the mode checks read by name and the noise is gone. Nothing a user sees may change: the same modes must still draw and rotate, and the dialog and text lookups must return the same values.

GraphicShow and GraphicMouseRotate each act only when iFormMode equals the literal 4. Otherwise they do nothing. The comment in GraphicShow explains the 4, but GraphicMouseRotate has no such comment. Anyone reading that check has to guess what mode 4 means. The project already names its form modes, so I will compare against eFormMode.NODE_GRAPHIC_SHOW in both places. Before relying on that, I need to confirm two things: that this member really has the value 4, and that the comparison compiles against iFormMode's declared type. Both have to hold, or the rotate and draw gates would silently change.

The rest is dead weight. I believe the Microsoft.VisualBasic.CompilerServices, Microsoft.VisualBasic.PowerPacks and System imports are unused, so I will drop them and let the build confirm it. GraphicModelSaveRaw copies iLevel into a local that nothing reads, so its body becomes empty. GraphicMouseDown names its first parameter iTye, and I will rename it to iType. The method body never uses that parameter, and C# callers pass arguments by position. It is still worth a search for any named-argument call, which the rename would break. Lang_MsgDialogShow declares messageBoxForm as null and then assigns it right away, and it stores the parse result in num only to return it. SelectScrollingText does the same with result. I will fold each of these into a direct initialisation or a direct return.

None of this changes control flow. The 276, 3, 3 check in Lang_MsgDialogShow stays as it is, and so does the order of showing and then disposing the form. The method still returns whatever Module1.ErrMessageResultParse maps the result to. SelectScrollingText still indexes by iIndex and Module1.now_scrolling_index, so an index out of range throws exactly as it did before. I am deliberately leaving behaviour alone rather than reworking these methods, because this pass is meant to be a pure readability change.

For tests, this file is mostly UI glue, so the useful checks are narrow. With the form in the graphics-show mode, GraphicShow and GraphicMouseRotate should reach the viewer calls. In any other mode they should do nothing. SelectScrollingText should return the same cell as before, and Lang_MsgDialogShow should still return the parsed dialog result.